Signal receivers with a positive uphold duration behave badly around the start delay and around extra emitters. While the delay is still pending, a stop signal is ignored, so the delayed event can no longer be cancelled. A second emitter joining, or an emitter re-sending start, clears that emitter's expiry and it is never set again. As a result the event can hang on indefinitely. Joins and restarts during a running event should restart the uphold from now. A stop during the delay should cancel the pending event.

Today the start handler adds the emitter and removes its entry from _emitterExpireTimes. It calls BeginEventWithOptionalDelay only when the set was empty. So a joining emitter, or one re-sending start while the event is already on, keeps no expiry until something calls ApplyUpholdDurationToActiveEmitters again. With a positive uphold, stops are ignored, which means such an emitter probably never leaves and the event never ends. The stop handler also returns early whenever GetEventDuration() is above zero, even while _delayEventPending is still set. A stop that arrives before the event has begun therefore can't cancel it. The uphold setter calls ApplyUpholdDurationToActiveEmitters unconditionally. That stamps expiries during the delay, so the hold window can start running before the event has begun.

I'll gate everything on _delayEventPending. When the set was already non-empty and no delay is pending, the start handler re-applies the uphold to all active emitters. I prefer that over stamping only the new emitter because it matches what the setter already does and restarts the hold from now. The stop handler ignores stops only when the uphold is positive and the delay is not pending; otherwise it falls through to the normal removal. The setter skips re-stamping during the delay, since the expiries are set when the event begins. The same logic exists in several sibling receiver classes, so each one needs the same change. Tests should cover four cases: a join mid-event extends the hold, a restart re-arms the expiry, a stop during the delay cancels the event, and changing the uphold during the delay leaves _emitterExpireTimes empty.